The Outlook calendar plugin still registers itself through the old plugin-context callback. Because of that it never reaches the host's timeline and source type registries. Its day view loader and activity fetcher are set up as services but are never connected to the timeline type, and users have no way to add an Outlook calendar source through the add-timeline wizard. The display name is also not translated. The plugin should register fully with the host when it is created, so that users can add an Outlook calendar source, see its activities in the day view, and read its name in their own language.

At the moment, a private OnPluginCreate handler receives an IPluginContext and registers everything through context.ComputerTimelineType. It registers a timeline type under OutlookCalendarTimeline.Prefix with TimelineTypeName, SourceTypeName and a default-display-name callback. It then registers a source type whose factory builds an OutlookCalendarTimeline bound to that timeline type. Finally it registers a source service whose createActivityFetcher returns a new SingleGroupActivity. That last one is odd: an activity is being passed as the fetcher. Meanwhile the service configurator already adds OutlookCalendarDayViewLoader and OutlookCalendarActivityFetcher as singletons, but this handler never refers to them, so they are never tied to the timeline type. There is also no add-timeline view model, and nothing goes through ITranslator.

The cause is that the plugin still uses the older context-callback model while the host expects plugins to take their dependencies in the constructor and register with ITimelineTypeRegistry and ISourceTypeRegistry. I will turn the handler into a constructor that takes the translator, both registries, the PluginContext, the loader, the fetcher, and a Func<AddOutlookCalendarSourceTimelineViewModel>. I could build the view model inside the plugin, but taking a Func lets the container create a fresh wizard view model each time. To support that, the configurator also has to register AddOutlookCalendarSourceTimelineViewModel as transient. Whether the container resolves Func<T> automatically probably needs a quick check.

The constructor will do the registrations in order. First it builds a TimelineType from pluginContext.Spec and TimelineTypeName, with a display-name delegate that calls translator.GetTranslation(OutlookCalendarNameFieldName). Because that is a lambda and not a fixed string, the name follows the current language. Next it registers the OutlookCalendarTimeline factory, which captures that timelineType, and then registers the timeline type itself. After that it registers SingleGroupActivity as the entity factory for this timeline type. This replaces the old misuse of SingleGroupActivity as a fetcher, since the real OutlookCalendarActivityFetcher now goes to RegisterActivityFetcher. Then come the day view loader and the wizard factory. Last, it registers a SourceType built from SourceTypeName, the same translated name, and the value 1. The meaning of that number is unclear from here, probably ordering, and it is worth confirming against SourceType.

There are a few edge cases. Every call to the timeline factory must return a new OutlookCalendarTimeline while sharing the single timelineType instance. OutlookCalendarTimeline.Prefix is no longer passed anywhere, so I need to check whether anything else depends on it. Everything is keyed by TimelineTypeName, except the SourceType, which uses SourceTypeName. I should confirm that the registry matches those two the way the other plugins do. I also need to look at other plugins and at the host to make sure none of them still call OnPluginCreate.

A test should build the plugin with fake registries and a stub translator. It should assert that every registration is made under TimelineTypeName and that the source type uses SourceTypeName. It should check that the timeline factory returns a distinct instance on each call, that the entity factory yields SingleGroupActivity, and that the display names are read from the translator when requested, not at construction time.